If I toggle the high-graphics option in the settings window and then press Close without Apply, the cameras keep the unsaved quality. The volume steppers already go back to their saved values on Close. Graphics should too, so that cancelling always restores what the saved settings say.

OnClosePressed resets the mixer channels from Data.DataManager.Data, because each VolumeHandler step has already written to the mixer live. It also sets _areGraphicsHigh back to Data.DataManager.Data.AreGraphicsHigh. That only changes the handler's own field. The toggle already broadcast the new quality through OnGraphicsQualityChanged, so whatever listens to that event, probably the camera setup, keeps the unsaved state. The fix is to invoke OnGraphicsQualityChanged with the restored value right after resetting the field. Listeners then get the same kind of signal they got from the toggle. I won't have OptionsHandler touch the cameras directly. I'll also update the class and method summaries so they mention graphics.

Invoking when nothing changed just re-sends the saved value, which should do no harm. The null-conditional call covers the case with no subscribers. In the title test I'll add a HighGraphics toggle before Close, starting from AreGraphicsHigh 0. The test then checks that the camera's farClipPlane is back to 100 and that its Prisim effect is disabled.